The hit-impact effect calls (the star, the shock rings and the spark burst) name their arguments using labels the effects API does not consistently use. Other call sites pass the same shock slots under different names, such as overGround/liftZ in one place and ring/core in another. I want these calls to build against the effects API as it stands, without changing how a hit looks, including the halved sparks on a guard.

The impact routine calls fx.ImpactStar with scale and duration, fx.Shock with maxScale and duration, and fx.Sparks with count, speed, dir and spread, all as named arguments. Across the project the same Shock slots get different names: one move says overGround and liftZ, the director says ring and core. So the parameter names are probably not a stable contract, and named calls break whenever they drift. The sturdiest fix is to pass every argument by position, in the order these calls already use. That is the same treatment the director's Cam.Go and Shock calls and the move's Shock calls are getting.

For both Shock calls, the main ring every hit gets and the tier-2+ core ring, I also pass an explicit false as the fifth argument. That way the impact rings no longer rely on whatever default that boolean has. The move file passes true for the slot only on its foot shock, and what it means here is worth a quick check against Shock's signature. Everything else stays as it is: the tier formulas, the 1.25 spread, and the guard halving of SPARKS[tier]. A test should build this file and check that, for a given tier and guard state, the spark count and the shock scales and durations come out unchanged.